A battle that is saved and resumed loses what its game flow had switched off or on. For example, Chap2_30_GP turns the bars and the victory condition off and later back on. A save made while they are off should resume with them still off. A save made after the flow has ended should resume with the flow ended, not replay it from the start.

Today SetEnabledCommand.Execute applies the option and keeps no record of it. Level.SaveState writes the clock, the resources, the units and so on, but nothing about what the flow has switched. On resume every option therefore comes back enabled, as in a new level. I want Execute to note each switch in a per-battle dictionary on Level.TheLevel whenever a level exists. SaveState then writes those entries, and LoadState replays them through the same SetEnabledCommand rather than poking each feature directly. That way the restore logic stays in one place, the switch in Execute.

The second half is the ended flow. LevelBase.LoadState always keeps m_gameFlowController, so a save without a "gameflow" section would restart the flow. I plan to clear the controller while loading and put it back only when that section appears. The "enabled" lines come before that section, so those replays probably receive a null controller. I need to check that Execute tolerates that. The test should pin down two things: the TopBar is hidden and the victory timer is at zero after an early restart, and both keep running after a late one.